When a computer's BIOS reports a placeholder serial number such as "To Be Filled By O.E.M.", the scan records that text as the hardware asset's serial. Such placeholders should be replaced by the computer's name, so each machine keeps a distinct serial and its existing asset is found again on later scans.

Today the scan probably copies Win32_BIOS SerialNumber straight into the HardwareAsset record. Many motherboards ship with a vendor placeholder there, so every such machine shares the same bogus serial. Assets then collide, or the machine cannot be matched reliably on later scans. The fix belongs where the serial is read. If the value is a known placeholder, the scan uses the computer name (Environment.MachineName in the test) as the serial before it looks up the asset. Treating blank or placeholder values the same way is probably wise. Comparing against a small set of known placeholder strings, case-insensitively, is safer than a vague heuristic. A heuristic could reject real serials.

For the test, I extend the existing scan test in ScanTests. Its repository setup sets the BIOS serial to the placeholder. The test then asserts that exactly one HardwareAsset exists and that its SerialNumber equals the machine name. That pins down two things: the substitution happens, and the asset is found again rather than duplicated, though the check comes before the test's run with updates included scans the same computer again. The other expectations in that test, such as the products, the four software scan records and the antivirus row, should stay as they are.